The renderer cleanup routine in EnergyBlockRendererOffer reads as if it merely toggles renderers on or off. Its own documentation says it destroys components and objects instead. The nearby local names are also misspelled ("SearchipRoot", "SpineRederers", "BodyRederers"). Anyone running this editor task could assume it is reversible when it is not. The helper's name should plainly say that it destroys renderers, and the misspellings should be fixed. Behaviour must stay exactly the same.

Right now the loop over TransfromsForClean looks up three roots by name under each entry with FindInHierarchy: "EnergyBlockPoints_WithShadows", "EnergyBlockPoints_WithShadows_Spine" and "EnergyBlockPoints_WithShadows_Body". It passes each one to SetEnableAllRenderers along with NeedRendererEnableState. The summary on that method says it destroys components and objects rather than toggling them, and that a null root is skipped. The name is therefore the risky part. A reader sees "SetEnable" plus a bool and expects something they can undo. I'm renaming it to DestroyAllRenderers so the call sites state what really happens. I'm also fixing the misspelled locals: SearchipRoot becomes SearchRoot, SpineRederers becomes SpineRenderers, and BodyRederers becomes BodyRenderers.

I'm leaving the needEnableState parameter and the null check alone. Removing or changing that parameter would be a behaviour question I should settle separately, after reading how the body uses it. This edit is meant to stay a pure rename. The method is private, so every caller should be these three calls in this class, though I still want a project-wide search for the old name, for example in any reflection or string references. The TransfromsForClean typo is probably a serialized field name, and renaming it would break serialized data. I'm leaving it. Nothing observable changes, so a test would just confirm that the same objects are removed from a sample hierarchy before and after the rename, and that missing roots are still skipped.